Several things go wrong once subtraction and answer editing are used. A subtraction question's Numbers list leaves out the subtracted rows, so the listed numbers no longer add up to Answer. Low grades with subtraction can produce a running total below zero. Removing answers one at a time does not reliably clear them down to none. Digit replacement with only three terms has not been shown to finish. All of this needs fixing, and the tests need to cover subtraction levels and these cases, so that every generated question is consistent and can be done in order.

The test helper Set always sets Calculation_Type to true, so every grade test builds addition-only questions. The subtraction path is never exercised. That hides a real mismatch. When the question is built, only rows with a value above zero go into Numbers, while subtracted rows still count toward Answer. Rows 52 and -17 give Numbers [52] and Answer 35, so the helper's check that the sum of Numbers equals Answer would fail the moment subtraction was on. I want subtracted rows listed as negative values. That way Numbers [52, -17] sums to 35, which beats special-casing Answer or adding a separate list of signs. In the tests, Set should turn subtraction on for levels 13 to 20. The digit-count assertion must then measure Math.Abs(n), or the minus sign would add a character. A level-13 case in the existing theory pins this down.

Levels 5 to 7 zero the units digit of some early rows after the digits are drawn. With subtraction, that can leave a running total below zero. Bunrui_Count already replays the rows in order against totyu_kotae. The natural place to reject such a question is right there: set check3 to false and have it made again. Clamping the digits instead would disturb the carry classification the grade depends on. The question is random, so the test loops many times, 200 for levels 7 and 5, and asserts that every running sum over Numbers stays at or above zero.

RemoveLastAnswer currently guards on _current_answer_index being -1 and always decrements it. The index and _answers.Count need not agree, because CurrentAnswer reads the index and it can sit below the last answer. If they disagree, removal either stops while answers remain or reaches RemoveAt on an empty list. I will guard on the count instead, and step the index back only when it would point past the new end. Once nothing is left, the index is -1. The ResetAnswers comment should say that -1 is what AddAnswer tests. A test adds three answers, removes two, and expects [1] with CurrentAnswer 1. Two more removals must leave the list empty without throwing, and the extra call checks the empty case.

Digit replacement with three terms is an edge case: only row 2 can take the replaced digit. I am not certain generation always finishes there. If the only retry is another random draw, it could probably spin for a long time. Levels 1 and 21 cover it. Running Make thirty times inside Task.Run with a 30-second Wait turns a possible hang into a failed assertion rather than a stalled test run. That path still needs a look to confirm it can always succeed.

The test file needs System.Threading.Tasks for that. No other test setup should change.